The shared table lookups (LookupTable on the share component and LookupData on the table classes) now take their result argument by reference. This file's callers still pass those arguments as out, which probably no longer compiles. The skill and unit-item lookups here need to build again and behave exactly as before: missing tables or entries report an error and leave the list empty or partial.

This file loads a skill's data from the SKILL_DATA table and scans items against the UNIT_ITEM table. Each lookup passes its result variable as out. The lookup methods are probably being changed to take a ref parameter, and the UI callers are being moved to ref at the same time, so I am matching that here. Wrapping the calls or keeping an out overload would leave two conventions side by side, so I am not doing that. The error paths stay as they are: on a false return, CDebugRule.Error() runs and the method returns. For a missing table or skill entry, that leaves the list empty and Size at 0.

A ref argument must be definitely assigned before the call. pSkillTable, pSkillData and pUnitItemTable are already set to null. I still need to check where pUnitItem is declared before the item loop and make sure it has an initial value, as the other callers gained "= null". Inside the loop, a ref call sees the previous iteration's value. That should not matter, since the item is only read after a successful lookup. Tests should check that a missing table gives an empty list, and that a missing unit item stops the scan but keeps the items already added.